The stage-map screen class UI008 has naming problems that make it harder to read and maintain. The method that sets a stage's star display is misspelled as "SetSart". Several locals carry vague names: "vary" for the arrays of path points built for the boat and the friend markers, "tmp" for the computed scroll offset, and "ba" for a box collider. Give these clear, correctly spelled names so the code says what it does. Runtime behaviour must not change. This is part of a wider naming cleanup across the UI screen classes.

UI008 works as it is, but some names hide what the code does. The private method SetSart(int stageNO, byte num) sets the star display for a stage. It checks CheckStageNoRange first, and it is called in two places: when a stage button is built, after GetStageStar computes the star count, and in a later path that returns early when star is 0. The name looks like a typo for "star", so anyone searching for star logic won't find it. The local names are a smaller issue but come up often. The two methods that build movement paths, one of which is GetViewFriendsMovePath, each fill a Vector3[] called "vary". The two scroll calculations keep their result in "tmp". The code that enables or disables a button's collider holds it in "ba".

The fix is renaming only. SetSart becomes SetStar. Both "vary" arrays become "path", since each holds the points of a movement path built from PathAy or from x, y and a step, divided by 480f. Both "tmp" floats become "scrollY", since the value is a negated y offset passed to SetScrollViewY or SetScrollViewMove. "ba" becomes "boxCollider". The other screen classes are getting the same kind of cleanup, such as fixing misspellings like Positoin and Qunatity and replacing vague locals like labGUI, so this keeps UI008 in line with them.

The main risk is a method rename that misses a caller. SetSart is private, so every call should be inside this class, and I know of the two call sites above. I'll still search the project for "SetSart", including any string-based invocation such as SendMessage or reflection. If one existed, the rename would silently break it with no compiler error. I don't expect to find one, but the check is cheap. The local renames can't affect anything outside their methods.

Each new name has to be free in its scope. "path" and "scrollY" must not clash with another local or field in those methods. I need to be careful in the scroll method that clamps the value: it tests scrollY > 0.0f and sets it to 0.0f, while the move method tests scrollY < 0.0f and otherwise calls SetBoatNextMove. Those conditions and constants must stay exactly as they are. Only the identifier changes. The same goes for the "if (boxCollider)" check, which relies on Unity's implicit bool conversion for objects. I'll keep that form instead of turning it into a null comparison, because only the identifier should change.

I'm deliberately leaving other odd names alone, such as stageNOChangeMapNO and the field PathAy. They are used more widely, and renaming them would enlarge the change and its review without helping this focused pass. The comments are untouched as well.

There isn't much to test beyond building the project. A clean compile confirms the private method has no missed callers. A quick manual check of the map screen should show the same behaviour as before: star icons appear on stage buttons, the star display updates on the later path when the star count is not zero, the boat and friend markers follow the same paths, and the scroll view clamps and moves as it did. If there are automated UI tests, they should pass unchanged. No new assertions are needed, because the goal is identical behaviour.